The Inverse3 parameter readers and writers (JSON, and the XML placeholders) each implement their own Inverse3-specific interface, so they cannot be used wherever the shared stream reading/writing abstraction is expected. They should fit that common contract so parameter files go through the same I/O path as other data.

Today Inverse3ParametersJsonReader implements IInverse3ParametersReader and brings in Inverse3.Kinematics and HardwareAPI.Kinematics as namespaces. Its sibling classes do the same: the XML reader, the JSON writer and the XML writer use IInverse3ParametersReader or IInverse3ParametersWriter. I want all of them on the generic IStreamReader<Parameters> and IStreamWriter<Parameters> from Valvalix.IO, so callers can depend on one shared abstraction. Read(in Stream) already returns Parameters, and Write(in Parameters, in Stream) has the matching shape. The class bodies should need no change, though I still need to confirm those signatures match the generic interfaces exactly, including the `in` modifiers.

The kinematics types now come from a static Inverse3.Kinematics class and from Runtime.Kinematics, so I am changing the using directives to match. The old Inverse3 interfaces probably become unused. I will remove them, or at least check every place that referenced them, including any factory that picks a reader by format. A test should write Parameters with the JSON writer, read them back through IStreamReader<Parameters>, and compare the two. It should also confirm that the XML variants still throw NotImplementedException.